Saving connection data leaves the config file locked and the "actively writing" state stuck on whenever serialization fails. A failed save then blocks every later save or read of the file until restart. A failed save should release the file and clear the busy state.

Right now the save path sets ActivelyWritingToDisk, opens a StreamWriter on pvConfigFilename, serializes pvData, then flushes, closes, and clears the flag. All of that sits inside the try. If writer.Serialize throws, control jumps to the catch, which only shows a MessageBox. The StreamWriter is never closed, so the handle stays open until finalization. ActivelyWritingToDisk also stays true, and any code that checks it probably thinks a write is still going on forever.

I'll wrap the writer in a using block so it is disposed on every path, and move the flag reset into a finally so it clears whether or not an exception occurs. The explicit Close becomes redundant. Keeping Flush inside the using is harmless. The existing catch and its message stay as they are. A test should make Serialize fail, for example with data that can't be serialized, then check that the flag is false and that the file can be reopened for writing.